In the dialog's construction code, the cancel button's local variable is called `btnCancel2`, which suggests there is a first cancel button when there is only one. This naming, like other clumsy names elsewhere in the app, makes the code harder to read. The button should carry a plain, natural name, and its behaviour and layout must not change.

In this dialog's setup code, the OK button is created as `btnOk` and wired to `Accept()`, and then the cancel button is built in a local called `btnCancel2`. That local sets the text "取 消", a 130 by 36 size at 634, 462, a flat style with no border, and a click handler that sets `DialogResult.Cancel`. It is then added to `Controls` and made the form's `CancelButton`. The "2" suffix suggests a sibling that isn't in the OK/Cancel block; a clash with another `btnCancel` elsewhere in the method still needs a look. I'm renaming it to `btnCancel` to match `btnOk`. This fits the wider cleanup, where lambda parameters become `(s, e)` and redundant temporaries are removed.

This is only a rename, so every property and event hookup stays exactly the same. The one risk is that another local in the same scope might already be called `btnCancel`. The compiler would catch that as a duplicate declaration, so a clean build is the real check. Beyond that, a test would only need to confirm that Esc and the cancel button still close the dialog with `DialogResult.Cancel`.